The ordering panel's code is hard to read in a few places, and the same cleanup is under way across the catering client. The private helper that clears the pending send key and refreshes the cart is called `Changed`. That name is vague, and it reads like the `Changed` events used elsewhere, such as on the language selector. Several background calls also spell out a generic type argument that the callback's parameter already makes clear. The code should be easier to follow with no change in behaviour: same requests, same cart handling, same send-key reset.

In this panel, every cart mutation ends by calling a private method named `Changed(string reveal)`. It sets `sendKey` to null, so the next Send counts as a new order, and then calls `RefreshCart(reveal)`. The callers are the dish-picking path (the customise dialog branch and the plain merge), `StepItem`, `EditItem` (on removal, on a merge into an existing key, and on reinsert), the clear-cart confirmation, and the temp-dish completion callback. Because the name is just `Changed`, a reader has to open the method to learn that it is about the cart and that it drops the send key. It also clashes in spirit with event names like `langs.Changed` used for the language segmented control. Elsewhere in the codebase I am renaming similarly vague helpers: `Tick` becomes `ShowCountdown` and `F` becomes `PixelFont`. So I will rename this one to `CartChanged` to say what actually changed.

The rename is mechanical. It is a private method, so every call site is in this class, and I have to update all of them in one go or the build breaks. I will search the class for any remaining bare `Changed(` call so none are missed. I need to be careful not to touch anything that subscribes to an event called `Changed`, since those are different members. The body stays identical, so the send-key reset still runs on every cart edit, including removals that pass null as the reveal key.

The second cleanup is the `Bg.Run<T>` calls in `LoadLines`, `AddTemp`, member binding and the pre-bill preview. Each supplies an explicit type argument (`List<OrderLine>`, `Dish`, `Member`, `CheckoutPreview`) even though the success callback is an anonymous delegate with a typed parameter. The compiler can infer T from that parameter, and the scan-payment dialog already calls `Bg.Run(this, …)` without a type argument, so this matches existing style. I will only drop the argument where the delegate parameter is explicitly typed. If any overload ambiguity appears, for example where the work delegate's return type and the callback disagree, the build will say so. In that case I restore the explicit argument at that site rather than change what the API calls return.

I considered leaving the explicit type arguments in place as documentation. But the callback parameter already documents the type right next to the call, so the extra argument only repeats it. Another option was to inline the send-key reset at each call site. That would scatter an easily forgotten rule, and keeping one well-named method is better.

Nothing else in this file needs to change. The logic around `loadingLines`, the session-id check that reloads lines when another table was opened meanwhile, and the enabling and disabling of `tempBtn` and `preBtn` are untouched. The other files in this sweep do unrelated tidying of the same kind: shortening fully qualified names and replacing literal language codes with the `Lang.ZhCN`, `Lang.ZhHK` and `Lang.En` constants.

No behaviour should differ, so a test only needs to confirm that. After adding a dish, stepping a quantity to zero, editing an item into one that merges, and clearing the cart, `sendKey` is null each time and the cart view reveals the expected key, or nothing when the item is gone. The background calls should still deliver the same typed results to their callbacks. A clean build with no leftover `Changed(` callers is the main check.